Reconciliations are stored and looked up only by company, year and month, so a CFDI reconciliation and a retenciones reconciliation for the same period overwrite each other when read back. Each saved reconciliation should record which document type it covers, and fetching the latest result should return the one for the requested type.

Right now ReconciliationService builds a Conciliacion with EmpresaFiscalId, Ejercicio, Mes and the totals, but never the tipoDocumento it was given. GetLatestAsync already takes a CfdiDocumentType, yet it calls GetByPeriodAsync without it. Because the repository picks the newest row by Id for the period, asking for Cfdi can return a retenciones run, or the other way around. The fix is to set TipoDocumento on the entity when it is created and to pass tipoDocumento into GetByPeriodAsync. The repository then filters on that column and writes it on insert.

Several pieces change together. The Conciliacion entity gets a property that defaults to Cfdi. The repository interface and both implementations, the Dapper repository and the one in ShellBootstrapper, need the new parameter and the extra WHERE clause. SQLite needs a column with default 1, added by EnsureColumnExists, so existing rows probably read back as Cfdi. That only holds if enum value 1 really is Cfdi, which I still need to check. The new parameter goes after the CancellationToken with a default, so existing callers keep compiling. A test should run reconciliations of both types for one period and check that GetLatestAsync returns the matching one for each type.